Two test classes each keep their own copy of the logic that re-runs a test in a separate test host process: set up a private data folder, optionally a PostgreSQL cluster, launch `dotnet test` filtered to the one test, arm a watchdog in the child, and check that exactly one test passed. The two copies have already drifted, in watchdog time and in how they read the child's output. There should be one shared way to do this that both classes use. Each test must keep its current behaviour, including its own watchdog length and whether it needs a database.

In MachineManagementTests, RunInHostProcess runs the body directly when SYNEREX_OWN_HOST_RUN is "1", under a 180-second watchdog that exits with code 3. Otherwise it optionally starts a PostgresCluster, saves its settings into a fresh TestFolders folder, and launches `dotnet test` on this assembly filtered to the given test, with SYNEREX_DATA_DIR and SYNEREX_OWN_HOST_RUN set. It then asserts a zero exit code and "Passed:     1" in the output. ProgramLibraryTests.InOwnProcess is almost the same. It has no database and a 120-second watchdog, and it reads stderr asynchronously and stdout synchronously, where this class starts ReadToEndAsync on both streams. The duplication is the problem, and keeping the copies in step by hand has already failed.

I'll move the logic into one internal static helper that takes the test class as a Type, the test name, the body, an optional withDatabase flag and an optional watchdog in seconds. That covers both callers without losing either difference. The ProgramLibraryTests way of reading output becomes the shared one: stderr is drained asynchronously, so the child cannot block on a full pipe while the parent reads stdout to the end. The Type parameter replaces the hard-coded typeof in the assembly path and the filter, so the FullyQualifiedName the child runs still matches the caller.

Each private method stays as a one-line forwarder, so the call sites in both classes do not change. MachineManagementTests passes withDatabase through and keeps the default 180 seconds. ProgramLibraryTests asks for 120. The existing child-process tests in both classes already exercise the helper. They should still pass and should still report the child's output when they fail.